The video decoder source still imports the old SAFE.ApplicationEnviroment namespace while the rest of the code uses Peldatro names, so it should compile against Peldatro.ApplicationEnviroment. Callers who want YUV420 output should also be able to build a VideoDecoder without passing the RGB flag.

Apart from log4net and the exception-management block, what this file works with lives under Peldatro, including Peldatro.CameraStream and its own Peldatro.FFmpegWrapper namespace. Only the application-environment import still points at SAFE.ApplicationEnviroment. The fix is to import Peldatro.ApplicationEnviroment instead. I still need to check that the members this file uses from that namespace exist there under the same names; log4net and the exception-management block stay as they are. The VideoDecoder constructor now requires convertToRgb. False already means YUV420 and true means PIX_FMT_RGB32.

I'm making convertToRgb an optional parameter that defaults to false, rather than adding a second overload. That way YUV420 becomes the plain case, and callers that pass the flag explicitly, like the new H.264 tests, compile unchanged. A default value is compiled into each call site, so I should pick it carefully: false matches the documented "otherwise to YUV420". A test should check that a decoder built without the flag gives the same YUV420 output as one built with false, and that passing true still gives a stride of four bytes per pixel.